The babel tower manager ignores the stage a player last entered, so the tower window always opens on the normal floor type. The direction prompt also cannot name the floor being led to. The tower window should reopen on the last-entered stage, and the direction text should show its floor.

Right now SetEnterBabelTowerInfo receives the floor type, floor and sub floor of the stage the player entered, but its body is empty, so the values are dropped. BabelTowerMainDlg falls back to FloorType = 1 every time. DirectionDLG has nothing better than printing the enum and detail number. I'll keep the three values as short fields and expose plain getters. I'm avoiding a richer structure or pushing the data into the dialog directly, because more than one consumer reads them: the main dialog in SetComponent, and the direction text.

The edge case is "never entered". The fields default to 0, which I'll document. Callers have to treat a floor type of 0 as unset: the main dialog only adopts the values when GetEnterFloorType() > 0, and the direction text clamps the floor with Mathf.Max(1, …). I should check where SetEnterBabelTowerInfo is called, probably on the lobby answer, so the values really update. A test should set the info, then confirm the getters return it, and confirm they return 0 before any call.